The managed product plugin manager has picked up naming and attribute noise that makes it harder to read and review. One loop variable over a list of plugin objects is named as if it were a key/value pair. Another loop uses a cryptic two-letter name. A boolean local is misspelled. Three methods carry the same globalization suppression attribute twice. The cleanup should give identifiers clear, correctly spelled, descriptive names and remove the duplicated suppressions, with no change in behavior. This matches the naming cleanup underway across the shared and client code, so the codebase reads consistently.

In the enumerator that yields managed product infos, the code copies `managedProducts.Values` into a `List<PluginInfo>` and iterates it with a variable called `kvp`. It is not a key/value pair. It is a `PluginInfo`, and the loop body reads `ManagedProductInfo` from it. The name suggests a dictionary entry, which is misleading because the list was built from the values on purpose. In the folder lookup the loop variable `pi` works, but it is terse and reads like the mathematical constant. `ConvertProductNameToPlugin` declares `succceeded` with three c's, and it is used in three places. `GetManagedProduct`, `RefreshProductInfo` and `PluginChanged` each have a `SuppressMessage` attribute for CA1304 on `System.String.ToLower` listed twice in the same attribute block.

None of this is a functional bug. It is readability debt, and the duplicated attribute looks like an accidental double application of an analyzer fix. The other files I'm touching in this pass follow the same pattern: `i` becomes `part`, `num` becomes `number`, `prop` becomes `properties`, `bSuccess` becomes `success`, `obj` becomes `instance`, `cert1` becomes `certificate`, and the PascalCase local `InputFileToken` becomes camelCase. I want this file to match.

I'm choosing the name `plugin` for both loop variables, since each iterates `PluginInfo` objects and this keeps the two loops consistent. I thought about `pluginInfo`, but `plugin.ManagedProductInfo` reads cleanly and avoids echoing the type name. For the boolean I only correct the spelling to `succeeded`. Renaming it to something like `found` would drift from what the method reports. For the attributes, I keep one `SuppressMessage` per method rather than removing the suppression. The methods probably still call `ToLower` without a culture. Switching to `ToLowerInvariant` would change behavior and is out of scope here.

The edge cases are purely about scope. The renamed locals must not shadow anything. `plugin` inside the folder-lookup loop runs under `lock (managedProducts)` next to a `key` local, and neither loop has an outer `plugin` in those methods, though I'll double-check the enclosing scopes when I rename. `succeeded` has to be replaced at the declaration, the assignment inside the `pluginFolder != null && pluginName != null` branch, and the return, or the build breaks. Keeping a single attribute keeps the CA1304 suppression active, so the analyzer output shouldn't change.

Because behavior is unchanged, no new test is required. The existing tests for `GetManagedProduct`, `RefreshProductInfo`, the plugin enumeration and `ConvertProductNameToPlugin` should pass unmodified. A test that would pin down behavior worth keeping covers two things. Enumeration should yield one `ManagedProductInfo` per loaded plugin. `ConvertProductNameToPlugin` should return true with a combined path only when both folder and name are non-null, and otherwise return false with `pluginFile` set to null. A clean build with code analysis confirms that the suppressions still apply.